The training module of the HR API has no end-to-end test coverage, though the HR payroll flows in the same test class already have it. A training request for employees should become a scheduled calendar entry with its nominees. It should then pass through attendance marking and feedback, and finally appear in the training lists, the employee's calendar and the training report. None of that chain is checked today, so a regression in the stored procedures or the controllers would go unnoticed. Add integration tests that exercise the whole flow through the public endpoints and pin down the expected counts.

The test class already drives the HR API over HTTP through the `api` helper. It creates employees with `SaveEmployee`, makes unique reference strings with `Api.Unique`, and reads results back as named tables such as "Table" and "Table1". Its tests follow the same pattern: save through a Post, then read back through a Get and assert on concrete values, like the gross pay check against Getallreportdata. The training endpoints under /api/HR/Training are not exercised anywhere in this class, so I want to cover them in the same style.

Both scenarios need the same setup, so I'll put it in one private helper that returns the training id, the two employee ids and the reference number. It creates two employees and files a training request through Savetrainingrequests, with both employees in the recommended array. The request's course description carries a unique refno, so later searches only match this run's data and stay stable against a shared database. Then it schedules a calendar entry with Savetrainingcalender, linked to the request via reqarr, allocating only emp1. Posting the same calendar payload a second time should return id 0. I'll assert that inside the helper, because rejecting duplicates is the behaviour I most want pinned down. Finally, emp2 is allocated separately through Saveallocatetrgemploye. That way the "two employees" outcome depends on the later allocation endpoint too, not just the calendar insert.

The first test checks the scheduling side. GettrainingData for the training should return two allocated rows in Table1 and a single linked request in Table2. Gettraininglist searched by refno should yield exactly one row whose allocated count is 2. GettrainingcalenderData for emp2 in 2026 should contain the training id. That proves an employee added after creation still sees it in their calendar. The course date is 2026-12-15, which keeps it inside the year parameter I query with.

The second test covers attendance and feedback. I submit an attendance sheet in which emp1 attended and emp2 did not. The first save must return a positive id and an identical resubmission must return 0, mirroring the calendar duplicate rule. gettrainingattendanceData should show both employees in Table1. getattendedandnominatedtraininglist with trgtype A and the refno search should return only emp1, which checks that the isattended flag really filters. Next I save feedback with an empty detail array, and checktrainingrecordexists should report a feedback value of 1. The report from gettrainingreportdata with reportid 1 should then show 2 nominated and 1 attended.

Edge cases are mostly about isolation. Unique employee names and refno searches keep parallel or repeated runs from colliding. I'm assuming fyid 1, coid 1 and boid 1 exist in the test database, as the existing tests already rely on. The boolean fields are sent as the strings "true" and "false" inside JSON arrays. I still need to confirm the procedures parse them that way; if they expect bits, the attended filter would silently fail. That failure would at least show up as the single-row assertion breaking.

No production code changes here, only new tests in this class. Taken together, the tests should pin down duplicate rejection on both calendar and attendance saves, and nominee counts that combine calendar allocation with later allocation. They should also pin down the attended/not-attended split and feedback being recorded, all visible through the list, calendar and report reads.